The model compiler tests hardcode the predefined nodes file as "Aspen.PredefinedNodes.uanodes" and assume it sits in the fixture's compiler output folder. The server resolves that file through its own configured path, so the tests and the server can drift apart. When the name or location changes, the tests check, back up and restore the wrong file, or fail for reasons unrelated to the model compiler. The tests should always use the same predefined nodes file the server actually loads, so they stay correct when the server's file name or location changes.

Right now `ModelCompilerTests` holds a private constant with the file name "Aspen.PredefinedNodes.uanodes" and joins it onto `m_fixture.CompilerOutputFolder` in three places. It does this once to assert that the file exists, once to read the original bytes before rerunning the compiler on a probe design, and once in the `finally` block to write those bytes back. That only works while the server's notion of where the file lives matches that folder plus that name. The server side has an `UnderlyingSystem` type that exposes a `PredefinedNodesFilePath` property, so the authoritative path already exists. The tests just ignore it.

I want to replace the constant with a value read from the server's `PredefinedNodesFilePath`. `UnderlyingSystem` is probably not public, so I will reach it by reflection: I load "Belnelia.BPC.OpcUa.Server.UnderlyingSystem" from the assembly that defines `MmdmNodeManager` and read the static property. Changing the server's visibility or adding `InternalsVisibleTo` only for a test feels heavier than a small reflection read. The cost is that a rename of the type or property turns into a null reference at runtime, not a compile error, and I accept that for a test. The property holds a full path, so every `Path.Combine(folder, ...)` around it goes away. The model XML and ModelVersion.dat checks still use the output folder.

One thing to check: the compiler run in the probe test still writes to `folder` through `-o`. If the server path resolves somewhere other than that folder, the backup and restore protect a different file than the one the compiler overwrites. I should confirm the two agree under the fixture. The existence assertion then also pins down that the server path points at the generated file.